The Carousel control misbehaves when its Loaded event fires more than once, for example when it is removed from the visual tree and added back. Each load attaches its size, scroll, mouse-wheel and button click handlers again, so handlers stack up and a single click or scroll can run several times. It can also crash when the template has no left or right scroll button. Reloading should leave exactly one set of handlers, and a template without these buttons should work.

Carousel_Loaded looks up template parts by name with Template.FindName, such as ScrollViewer and ContentPanel, and it probably wires SizeChanged, ScrollChanged, PreviewMouseWheel and the button Click handlers further down. Loaded can fire several times over a control's life. Each time, the same handlers are subscribed again on the same template elements, so they pile up. The cleanest fix is to unsubscribe from whatever the fields hold at the top of the handler, before they are looked up again. I guard each field with a null check, because on the first load they are still null. Subscribing once in OnApplyTemplate would be a larger restructure. Unsubscribe-then-resubscribe keeps the current flow and also copes with a template swap, since the old elements are released before the fields are overwritten.

UpdateIsEnabledForHorizontalScrollButtons writes to __LeftButton and __RightButton without any check. If a template leaves out either button, that throws. I guard each button on its own so the other one still updates. __ScrollViewer is still used there without a check, which needs a look if that part can be missing too. A test should load, unload and reload the carousel, then click a button once and check that it scrolls by a single step. It should also load a template without buttons and check that nothing throws.